Adding a new purpose record can fail now and then with an OverflowException. This happens when the random id drawn from a new Guid decodes to int.MinValue. Every add should always get a non-negative id and never throw. The same pattern exists in other OnAfterAdd methods across the business objects.

Right now OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result to Math.Abs to get IdFinalidade. Math.Abs has no positive result for int.MinValue, which comes from the bytes 0x00,0x00,0x00,0x80, so in that case it throws OverflowException and the add fails. That is rare but random. The existing comment documents the throw, but nothing handles it. I'll clear the sign bit with a bitwise AND against int.MaxValue. Every input then maps into 0 to int.MaxValue, and nothing can throw. I could catch the exception or retry with a new Guid, but masking is simpler and needs no branch. The mapping itself changes, though: -1 now becomes 2147483647 instead of 1. The comment's example has to be updated to match.

The same Math.Abs line shows up in the OnAfterAdd of several other entities, so I'll change all of them the same way and reword their comments. Uniqueness is still not guaranteed, and those comments should keep saying so. A test should feed in the int.MinValue and -1 byte patterns and check the results are 0 and 2147483647.